The monitor and parallel monitor forms each carry their own copies of the same layout helpers for group boxes and label/read-only textbox pairs, and their own identical read-interval check. Any fix has to be made twice. The wanted outcome is one shared copy used by both forms, with their behaviour unchanged.

Both forms derive from Form_Task. Each designer file has private static NewGroupBox and NewItem with the same bodies, and each TaskHandle repeats the same steps. It returns if CommTool.IsOpen is false. It parses CommTool.IntervalTime and falls back to 1000 ms if parsing fails. It returns if less than that interval has passed since LastReadTime, and otherwise updates the timestamp. The natural home for all of this is Form_Task. I'll move the two builders there as protected static, which means adding System.Drawing to that file. I'll also add a protected IsReadTime that owns LastReadTime and keeps the parse fallback and the strict less-than comparison exactly as they are now.

LastReadTime is per instance, so each form still throttles on its own. Once that is in place I delete the private builder copies from both designer files and cut each TaskHandle down to an early return on IsReadTime. Other Form_Task subclasses probably won't be affected, but their member names need a look for clashes. A test should check three things: no read happens while the port is closed, a non-numeric interval falls back to 1000 ms, and the second call inside the interval returns false.